In UIMenuController, the code that shows the special offer popup reads the saved special price into a local variable named `stuff`. That name says nothing about what the variable holds, so the block is harder to read and maintain. The variable should have a name that describes its contents. Behavior must stay exactly the same.

When `popup_specialOffer.CanPopupBeShown()` is true, the code reads the "SPECIALPRICE" PlayerPrefs string, with an empty string as the default. If the trimmed value is not empty, it logs the value and passes it to `popup_specialOffer.SetPriceText`. After that it activates `btn_show_special`. The only problem is the local name `stuff`, which hides that the value is the special offer's price text. I'll rename it to `specialPrice`, since that matches the PlayerPrefs key and the setter it feeds.

This is a pure rename inside one block. The key, the default, the trim-and-empty check, the log message prefix and the `SetPriceText` call all stay as they are. The variable is local, so nothing outside this block refers to it, and no other files need to change. Because behavior doesn't change, there's nothing new to test. Any existing check should still find that a non-blank stored price reaches the popup, while a blank or whitespace-only one leaves the text untouched.